When the Odin views start without the database alias app setting, the ConfigurationErrorsException they raise should carry the proper localized "DB alias not configured" text. Today it does not reliably show that text, which leaves users without a clue about what to fix.

The alias lookup reads the alias name from IxleRenConfigurationManager.AppSettings and throws ConfigurationErrorsException(SR.OdinViewDbAliasNotConfigured) when it is empty. The SR accessor for that property calls Keys.GetString with the key "OdinViewDbAliasNotConfigured", spelled with a lowercase "b". The resource entry is probably spelled OdinViewDBAliasNotConfigured, with "DB" in capitals, so this lookup likely returns nothing and the message is lost. That needs confirming against the resource file.

Rather than add a second resource entry under the lowercase name, I'll drop the SR property and its Keys constant and point the throw site at SR.OdinViewDBAliasNotConfigured. That keeps one name for one message. I still need to check that the correctly cased property and key exist in SR, and search for any other caller of the old name, since removing it will break those callers at compile time. A test should pin down two things: with the alias setting empty, the view throws ConfigurationErrorsException, and the exception's Message is the non-empty resource text, not null.